In the report table, the consumption column is filled with text instead of the number itself. This means the column cannot be sorted or handled as a real quantity, unlike the other numeric columns. It should hold the raw numeric consumption value.

When a row matches the selected type ('trd', 'mtr' or 'mhn'), the loop appends it to `_report` and converts `konsumaan` to a string with `ToString()`. The cell then holds text, so the view probably sorts it as text and any later arithmetic on it needs a parse. The fix is to pass `konsumaan` unchanged. This only works if the store's column type at that position matches the variable's numeric type. So the store definition, and probably the cell renderer for that column, need to change together. Otherwise appending values will fail at runtime on a type mismatch.

While I'm in this file, I'll also tidy the helper that builds the semicolon-joined `results`: it can return `results.TrimEnd(';')` directly. Its behaviour stays the same, including when `results` is empty. A test should add a few matching rows and check that the consumption cell is numeric and sorts numerically.